Startup is only tested on the path where the test tile downloads successfully. Nothing checks what happens when the tile cannot be fetched. A test should confirm that the form then shows the cannot-connect panel, records the server's error, and shows no picture, so users see the connection problem rather than a blank or broken form.

The existing test drives the form through startup with a test tile that resolves. It then checks that the caption label reads "Tile: S20E120 -- 'ga' data type image". The failure branch of startup has no coverage. I want a second fact that uses the same reflection helpers (Run, Set, Call, Get). It points the private testTileName field at a tile the server does not have, N00E050, and invokes DoStartup directly. Setting the field keeps the test inside the form's real code path and needs no seam for faking the network.

The test should pin down three things. ProxyErrorPanel is visible. The stored errorMessage begins with "(404) File not found". I use StartsWith because the rest of the message probably varies. pictureBox1 has no Image. This probably relies on a live server returning 404 for that tile, which I still need to check is dependable. No production code changes.